The three product query methods in this model class decide which filter to apply by comparing the search type against bare numbers such as 0 to 4 and -1. A reader cannot tell which number means code, name, active ingredient, laboratory or barcode without hunting for where the screen defines them, and a change to that numbering would silently break the filters. The comparisons should refer to the product display's named search-type values instead, so the code reads clearly and stays in step with the screen. Search results must not change in any way.

Right now each of the three query builders takes `tipoPesquisa` and compares it against literal integers. A value of 0 filters on `prod.id` using the parsed `numeroProdutoId`. The values 1 to 4 filter on `prod.nome`, `prod.principioAtivo`, `fab.nome` and `prod.codigoBarra`. A range check then decides whether `valorMask` gets wrapped in `%`. In the first two methods that range is 1 to 4, so barcode is a substring LIKE. In the third method barcode is an exact `= @mask`, the wrapping range is 1 to 3, and barcode gets a separate branch that sets `valorMask` to `mask.Trim()`. That third method also compares against -1 when `Parametros.modoEscolheCondicao` is on, and only appends the `ORDER BY prod_sug.produtoid DESC, prod.nome` clause when the type is not -1.

The trouble is that these numbers mean nothing by themselves. They only make sense next to the search-type codes the product display uses, and nothing ties them to those codes. I'll reference the display's named values directly: `PSQ_CODIGO`, `PSQ_NOME`, `PSQ_PRINCIPIOATIVO`, `PSQ_LABORATORIO`, `PSQ_CODBARRA` and `PSQ_NULL` on `ProdutoDisplay`. I'm not going to define a second set of names here, because two sets could drift apart, and the whole point is a single source of truth. I also won't turn the if/else chain into a switch or a lookup table. That would widen the change and mix restructuring in with what should be a pure renaming.

The range checks need care. Writing `tipoPesquisa >= ProdutoDisplay.PSQ_NOME && tipoPesquisa <= ProdutoDisplay.PSQ_CODBARRA` keeps today's behaviour only if the constants carry the values the literals had: code 0, name 1, active ingredient 2, laboratory 3, barcode 4, null -1. It also depends on name through barcode staying contiguous and in that order. The third method's bound of `PSQ_LABORATORIO` matters just as much, because it keeps barcode out of the `%` wrapping so the exact-match branch stays in effect. Before relying on any of this I still need to open `ProdutoDisplay` and confirm the values. I also need to confirm they are integer constants (or static readonly ints) rather than an enum. An enum would not compare against an `int` parameter without casts.

For edge cases, an empty `mask` skips every filter and leaves `valorMask` null, and that is unaffected. A type outside the known set, such as -1 passed as the null sentinel, matches none of the filter branches and none of the ranges, exactly as before. In the third method it still suppresses the ORDER BY when the choose-condition mode is on. Since the constants exist already, no other file should need to change. I'll still search the project for other places that compare `tipoPesquisa`-style values against literals, and I'll note those for a later pass rather than expand this one.

I'll leave the existing comments as they are, since they still describe the behaviour correctly. That includes the one explaining the `%` wrapping with the "dip" matching "Dipirona" example and the one about barcode being an exact match on trimmed text.

A test should pin down that each named type produces the same SQL fragment and the same `valorMask` as its old number did in all three methods. In particular, barcode must stay a `%`-wrapped LIKE in the first two methods and a trimmed exact match in the third, and laboratory must still be wrapped in the third. A further test should check that `PSQ_NULL` with choose-condition mode on produces no ORDER BY clause, and that an empty mask adds no filter for any type.